The hidden helper form that receives theme-change notifications is a nested private class named just `F`. The name says nothing about what the class is for, so anyone reading the static field or the initialisation code has to go looking for it. It should have a descriptive name that states its purpose. Behaviour must stay exactly as it is.

Right now the themes class keeps a static `m_host` typed as the private nested class `F`. During initialisation it creates one instance, hooks `OnThemeChanged` to its `ThemeChanged` event, and shows the form once so that its window handle exists. The class is a borderless form, hidden from the taskbar, whose only job is to receive WM_THEMECHANGED. The single-letter name hides all of that. A reader who meets `new F ()` has to scroll more than a thousand lines to find out what it is. I'll rename it to `ThemeNotificationForm`, which matches the summary comment already on it.

Because the class is private and nested, the rename stays inside this class. I need to update the field type, the `new` expression and the constructor name together. Nothing else in the project should refer to it, though a quick search for other uses of `F` is worth doing to be sure. I could have just added comments at the point of use, but that would leave the opaque name everywhere it appears. Behaviour does not change, so no new test is needed; a build is enough to confirm that every reference was renamed.